The legacy GPS plugin only delivers location fixes to handlers that were subscribed to LocationUpdate before Start was called. Anything that subscribes later never receives a position. Every current subscriber should get each fix, regardless of when it subscribed, so tracking doesn't quietly stop working.

Right now GeoLocationLegacyPlugin builds its LocationListener inside Start and sets LocationUpdateReceived = LocationUpdate. That stores whatever delegate the event holds at that moment. Because delegates are immutable, a later += on LocationUpdate produces a new delegate, and the listener never sees it. The existing comment even says this outright. The fix is to have the listener call NotifyLocationUpdate instead. That way the event is read when each reading arrives, not when Start runs. I'm going with this rather than rebuilding the listener on every subscription or requiring callers to subscribe before Start, because those approaches push the ordering rule onto every caller.

The test I want pins the exact scenario. Grant fine location, create the plugin, call Start(1000), and only then subscribe. Feed 52.05, 4.95 through AndroidHost, stop the plugin, and assert that the handler received that latitude and longitude. I should also check that NotifyLocationUpdate handles having no subscribers without throwing. I believe it does, but I still need to confirm it.